While airborne, the player can press jump again and restart hovering, or stack a second hover on top of the jump lift, and so stay aloft far longer than intended. Also, after a level transition the frozen X position is sometimes wrong. Each airborne phase should allow only one hover, and position should be restored correctly after transitions.

Right now a grounded jump starts HoverCoroutine with jumpDuration. When the player is not grounded, the else branch starts a fresh HoverCoroutine on every jump press. Nothing records that lift has already been used in this airborne phase, so repeated presses chain hovers and exceed the intended budget of jump plus one hover. I'll set the existing isAccelJump flag in both branches and gate the airborne branch on !isAccelJump. A dedicated counter would also work, but that flag already exists and fits this need. I still need to check where isAccelJump is reset, probably on landing; if it isn't, hovering would stay blocked for good. A test should check that a second airborne press starts no new hover, and that the first airborne press after walking off a ledge still does.

Separately, _freezePosX is captured from world position.x. If the X position is later written back through localPosition (I still need to check that), any parent offset would make the hero jump sideways after a level transition. Capturing localPosition.x keeps the two sides in the same space.